Apps using the PSM imaging API can't draw text into an image yet. They also can't ask a font how wide a string will be. We need Image.DrawText to render a string at a given colour, alpha, font and top-left position, and Font.GetTextWidth to report the string's pixel width. The text should look the same as the overlay's own text rendering, and the reported width must match what actually gets drawn so apps can lay text out.

Overlay already has a private Draw that renders a string into an ImageObj with a FontObj. It walks the characters, renders each glyph's mask and blends every pixel whose mask value is above 96 at full alpha 255. It then advances by the kerned advance to the next character. The overlay's cache path also measures a string by summing f.Advance over the characters, each kerned with the one after it, or with 0 at the end. The new API needs both pieces. Writing a second glyph loop for Image.DrawText would let the two renderers drift apart. The same goes for a second width loop in Font.GetTextWidth, which could stop agreeing with where Draw actually puts its glyphs.

So I'll make Draw internal and give it an alpha parameter that defaults to 255, so the overlay's existing calls behave exactly as before. I'll also move the width loop onto FontObj as TextWidth and have the overlay call it. Font.GetTextWidth can then round TextWidth up with Math.Ceiling, the same way the overlay sizes its texture. DrawText passes its alpha through to Blend and decodes the image before drawing. The threshold of 96 stays, so text is still hard-edged and not antialiased. A test should draw a string into a blank Rgba image and check that the touched columns start near x and end no further right than x plus the reported width. It should also check that the width falls in a plausible range for the font size.